Two problems show up when nailing regions are generated. For wall junctions built from several members, the order of the merged region polygons depends on how the union step walks its list. That order decides which way the region is laid out, so results are inconsistent. For openings with multi-ply trimmers, the left and right inset only accounts for one trimmer's width, so regions overlap the extra plies. Junction regions should come out in a consistent left-to-right order, and opening insets should cover the full trimmer thickness on each side.

In the junction path, I collect the valid member polygons and pass that list straight to CreateSortedUnionPolygons. The existing comment says that routine walks the sorted list backwards, so its output normally runs right to left. The startsAtRightEdge test compares the first and last polygons' Left(), and its answer therefore depends on that incidental order rather than on geometry. The routine probably sorts or changes the list it is given, which would also disturb the caller's polygons. I still need to check that. I'll pass it a new copy of the list. Then I'll sort the union output by ascending Left() myself before the comparison, and update the comment to say so. That is cheaper and less risky than changing the union routine's walk order, which other callers may depend on. The single-polygon early return is not affected. Polygons with equal Left() values make the comparison false, and that case is worth covering.

In the opening adjustment method, newLeftX and newRightX are set to the ActualWidth of the startmost or endmost trimmer material whenever StartPly or EndPly is greater than zero. The ply count is checked but never used, so a double or triple trimmer gives the inset of a single ply. I'll multiply each width by its own ply count. The guard conditions stay as they are, so a side with zero plies still gets no adjustment. This assumes every ply on a side has the width of the Startmost or Endmost material. If mixed trimmer materials are possible, that assumption needs a look.

Tests should check three things. A junction region built from several members should come out in a fixed left-to-right order, and the caller's polygon list should be unchanged afterwards. An opening with two start plies and one end ply should give insets of twice and once the trimmer widths.